Showing a banner on the CloudHub fails today. The banner looks up its fill, text, blink and border colours by name in the colour table, but those eight names have no entries. A banner at any level (info, warning or error) should render in the same colours the older banner used, instead of failing the lookup.

The banner element builds its packet from several `CloudHubSettings.Colors` entries: `BannerFill`, `BannerText`, and a blink and border colour for each level (`InfoBlink`/`InfoBorder`, `WarningBlink`/`WarningBorder`, `ErrorBlink`/`ErrorBorder`). These eight names sit in the part of the `Color` enum after `MAX`. The comment there says a lookup of any of those names in `Colors` finds no entry, so building a banner packet probably throws on the first lookup. The banner (018) only names these colours. The older banner (037) gives their values: black fill, white text, the level's halo as the icon blink, and the level colour as the border. The blink values therefore match the existing `BannerSuccessHalo`, `BannerWarningHalo` and `BannerErrorHalo` entries.

I could instead rewrite the element to use the halo keys directly. Adding the eight names to the table is simpler: the element stays as written, and the names stay meaningful. I also update the enum comment so it no longer claims that none of these names resolve. Separately, the element needs the small banner icons. A test should show a banner twice and check that only one is stored, then check the info packet: icon 53, border 5036388, text 16777215 and background 0.